The database insert code is hard to read because its local variables carry vague or misleading names. In the resume insert path, `tempResult` holds the new resume id and `result` holds the contact-person id. `cmd1` is only there to fetch the last inserted row id. The resume-state routine builds a DELETE statement and keeps it in variables named as if it were an insert. The document insert also returns its id through `tempResult`. I want the names to say what each value actually is, so the data flow can be followed at a glance. Behaviour must stay exactly as it is now.

Right now `InsertResumeDetails` builds the `Resume`, `Firm` and `ContactPerson` models from the `ResumeDetails` it receives. It passes them to `InsertResume` and returns an int it calls `tempResult`. Inside `InsertResume`, that same name is reused for the value read from `select last_insert_rowid()`, which is the id of the resume row just inserted. A second local, `result`, holds what `InsertContactPerson` returns. That value is passed to `InsertFirm` as its `cpId` argument and bound to `@cp_id`. So "result" is really the contact-person id and "tempResult" is really the resume id. Nothing in the code tells the reader that.

The naming problems go further than that one method. `ValidateIfFirmExists` and `ValidateIfContactPersonExists` both write into a local `newId` through an `out` parameter, but nothing reads it afterwards. In the resume-state routine, the statement "DELETE FROM tbl_resume_states WHERE Resume_Id = @resume_id AND State_Id = @state_id" sits in `sqlInsert`, and the command that runs it is `insertCmd`. An INSERT command follows right after, which makes the mislabelled DELETE easy to misread. `InsertResumeDocument` returns the scalar from its command through yet another `tempResult`.

The fix is to rename, not restructure. I'll use `resumeId` in both `InsertResumeDetails` and `InsertResume`, `cpId` for the contact-person id, and `lastInsert` for the rowid query command. The DELETE pair becomes `sqlDelete` and `deleteCmd`, and the document method returns `documentId`. For the unused `out` argument I'll pass a discard, `out _`. That drops the misleading local and the call signatures stay as they are. I considered a deeper cleanup: returning the inserted id straight from the INSERT, or wrapping the commands in `using`. I'm leaving those out on purpose. They would change how SQL runs and when connections close, and this task promises identical behaviour. Keeping it to renames means the change can be checked by reading alone.

Some things need care. `cpId` is also the parameter name of `InsertFirm`. Since it's a different method there's no shadowing, and the local name now matches the parameter name, which helps. In `InsertResume` the local `cpId` is only assigned inside the `if (resume is not null)` block and used there, so its definite-assignment status doesn't change. The `resumeId = 0` default still covers the cases where `resume` is null or the catch branch runs. The `documentId = 0` default likewise covers a swallowed `SqliteException`. Every SQL string, parameter name and execution order stays exactly as it is.

Related files have the same kind of vague names, and I'll fix them alongside this one. In `DBDelete`, `commandText1` and `command1` delete from tbl_resume_docs. In `DBManager`, `isValue` really means the setting already exists, and `sqlDropTable` actually drops a view. Elsewhere there are `value` and `innerValue` holding day counts, an unused `dateSeparatror`, and `flag` and `flag2` in `SelectResumeRemainderSent`, which mean "reminder due" and "term over". Renaming `UpdateResumeStateRejectAll`'s first parameter from `value` to `days` could affect callers that pass it as a named argument. I still need to search for any such call sites.

Since the behaviour must not move, the tests should pin down return values. `InsertResumeDetails` should return the new resume's rowid for valid input and 0 when given null. `InsertResumeDocument` should return 0 when a `SqliteException` is swallowed. Updating a resume state should still delete any existing row with the same resume and state, then insert exactly one new one. A passing build plus those checks should be enough to confirm this is a pure naming change.